Opening a file or folder from the file center goes wrong when the path contains a space. The download-complete prompts, the open-file action and similar shell launches hand the path to explorer.exe or xdg-open, which then splits it into pieces and opens the wrong place or nothing. Every such launch should open exactly the intended file or folder, whatever characters its path holds and whether it was stored as a relative or absolute path.

Right now each launch passes the raw path as the arguments string to Process.Start, picking xdg-open on Unix and explorer.exe elsewhere. That string is not a single argument; it gets tokenised on whitespace, so a path like a temp folder with a space in its name becomes two or more arguments and the shell opens something else or fails. The fix is to wrap the path in double quotes so it arrives as one argument. For file paths such as filePath in the open helper or m_File in the viewer forms, I also resolve them with Path.GetFullPath first, because the launched shell probably does not resolve a relative path against our working directory. Folder paths from frm.SavePath, fbd.SelectedPath and Path.GetDirectoryName of a dialog file name are probably already absolute, so quoting alone is enough there. I prefer quoting over building a ProcessStartInfo with an argument list, since it keeps every call site a one-line change in the existing pattern. Windows paths cannot contain a double quote, so embedded quotes are not a concern there.

The same pattern lives in several forms, so every Process.Start call that opens a path needs the treatment, plus a System.IO using where Path is newly needed. Tests should create their temp folders with a space in the name so each open path is exercised with whitespace and must still reach the shell as one whole argument.